Warning and processing messages across the transformer are built against several different, mutually inconsistent vocabularies. Here they go through enums nested in WarningMessage. The format readers and writers each use their own type, source and importance names, from OutputFileError and Alert to WARNING and MANDATORY. These cannot all be valid at once, so the project probably does not build. The counting of info, warning and error messages is also unreliable. I want every message producer, including this processor, to agree on one shared set of message types, sources and importance levels. The raster mode check also needs to use the current mode name.

In this processor, every failure path builds its WarningMessage using enums nested inside the class, such as WarningMessage.MessageType.FileAccessError and WarningMessage.MessageSource.Parser, and the tallies switch on WarningMessage.MessageImportance.Info. This covers the output-file catches, input-file access, out-of-memory and format errors, and the failure to open the log file. The format classes use a top-level MessageType, MessageSource and MessageImportance, but each one uses different member names. One has OutputFileError and FileCannotBeWritten with Low and Medium importance. Another has TransformerMessage and ObjectProcessing with Alert. A third has WARNING, FILEPROCESSOR and MANDATORY. These cannot all come from one definition. The real fix is to settle on a single vocabulary and have every caller use it.

The shared set I am standardising on has these members. Types are FileAccessError, FileFormatError, FileContentError, MetadataError, SoftwareLimitation, OutOfMemory and Unknown. Sources are Processing and Save. Importance levels are Information, Warning and Error. I could keep the nested enums here and add aliases in the format classes, but that would leave two parallel type systems to keep in sync. Moving everyone to the top-level enums is simpler, and it matches the way the format classes already reference them unqualified.

In this file the mapping is mostly mechanical. Each WarningMessage.MessageType.X becomes MessageType.X, and the type names used here already exist in the shared set. The source changes meaning slightly. These errors come from reading and writing files during processing, not from a parser, so Parser becomes Processing. The log-file open failure used Logfile and becomes Save, because it is a write-side failure. The two switches that tally infoCount, warnCount and errCount must move from Info to Information. If they are missed, that switch either fails to compile or, with a stale value, stops counting informational messages. Constructor calls that omit the description argument, such as the OutOfMemory and IOException catches, keep that shape. Those calls probably rely on an overload or on defaults, and that still needs a check against the constructor.

There is also one unrelated-looking change in the raster path. The fixed-point branch compares par.TransformationMode against RasterTransformationSettings.RasterTransformationMode.UpperLeft, and that mode is now named Single. The condition keeps its meaning: a single, non-mosaic transformation or a missing MosaicCenter takes the fixed-point branch. Only the identifier changes. I should check whether any other code or saved settings still refer to the old name.

Beyond this file, every format class has to move to the same members. In those classes, OutputFileError and FileCannotBeWritten become FileAccessError, and FormatToFormatConversionError becomes FileFormatError. The ProcessingMaxObject limit becomes SoftwareLimitation. The TransformerMessage and WARNING reference-system errors become MetadataError, and the ParsingError and ObjectProcessing cases become FileContentError. For importance, Low maps to Information, Medium and Alert to Warning, and MANDATORY to Error. The Interlis2 class also moves its Geometry alias inside the namespace and drops an unused using. Any UI or log code that switches on message type or importance probably needs the same update.

Tests should pin down three things. First, the summary counts: a run that produces one message of each importance must report one info, one warning and one error. Second, the file-access and format failures in this processor must report MessageSource.Processing with the right MessageType and file name. Third, an unwritable log file must yield a FileAccessError from the Save source without throwing. For raster input, a test should confirm that the Single mode still takes the fixed-point branch when MosaicCenter is set.